The IRP MVC tests post "SATISFIED" as the value of the billing page's Form1Status through Form4Status fields, and of the supplement documents' DocStatInd fields. The application's document-status fields now take a code, with "C" as the code for a satisfied document, so the posted values no longer match what the real pages send. The tests should submit the coded value everywhere a document is marked satisfied, so that billing, invoicing and payment flows are exercised the way a clerk's browser exercises them.

Every path through billing in these tests does the same thing. It lands on /IRP/BILLING/ProcessRequest/BILLING and presses "Continue" with the four FormNStatus fields set to "SATISFIED". It then usually presses "Continue" again and expects to reach /IRP/PAYMENT/ProcessRequest/InitPayment. In this file that happens in the billedAndPaid helper and in the test that asserts a zero INVOICE_AMT_DUE_USD. The status inputs are probably bound to a one-character indicator such as a select whose option values are codes. If so, posting the descriptive word either fails model binding or gets rejected, and the flow stalls before invoicing. The fix is to post "C", which is what the form itself would submit. I'm not changing the app to accept both spellings, because the tests should mirror the real form.

The literal is spread across many test files, so I have to change every occurrence, not just this file. That includes the billing helpers elsewhere, the temporary-authority tests that also post Chk30daysTear and NoOfdaysTear, and the supplement documents test that sets InstallmentAgreement.DocStatInd and SupportingDocumentList[0].DocStatInd. I'll search the whole test project for "SATISFIED" so no call is missed. The existing assertions already pin the behaviour. These are the arrival at InitPayment, "[I] The invoice is generated.", "[I] The documents are updated.", and SUP_STAT_IND becoming "I". They should pass once the coded value is posted.